The next POS Z report period starts at the time the previous Z report was closed, not where the previous report's covered range actually ended. When a close is recorded some time after its period end, the new period either overlaps the old one or leaves a gap, and sales can be counted twice or missed. Each new period should begin exactly where the previous closed range ended. Older rows that have no stored period end should keep working.

Right now the code that computes the next range reads the most recent PosZReports row (ORDER BY Id DESC, LIMIT 1) through GetLastClosed. That query returns only ZNo and ClosedAt, and the start is taken from lastZ.ClosedAt, falling back to now.Date when no report exists yet. ClosedAt is the moment the close was recorded, which is not always the end of the range the report covered. So the start of the next range depends on when someone pressed close instead of on the previous range's boundary. The fix is to also select the stored period end and start from that. I add a PeriodEnd property to the close record and read it from the same query.

Older rows may have a NULL or empty PeriodEnd, so I select COALESCE(NULLIF(PeriodEnd, ''), ClosedAt). That way reader.GetString(2) always returns a string, and those rows behave exactly as they do today. I still need to check that the PeriodEnd column exists in every schema, since it probably comes from a migration, and that ParseDate handles the stored format. The existing clamp that resets start to now when start is later than now stays in place, with its comment now referring to the period end. Tests should check three things: the next start equals the previous PeriodEnd when it differs from ClosedAt, an empty or NULL PeriodEnd falls back to ClosedAt, and a future PeriodEnd clamps to now.